The visit service in the mobile app's Services layer is harder to read than it needs to be. Some async methods store a query result in a temporary only to return it on the next line. One wraps an awaited count in an extra Task.FromResult. Another declares a list it never uses. Local names also mislead: "query" holds result rows, "DiaVisita" holds a list of visits, and the loop variable "visitas" is a single visit. Please tidy this up, together with the same patterns in the sibling services, without changing any SQL, query results or reordering behaviour.

The visit service works, but several spots read worse than the logic behind them. In GetItemsAsync and GetItemsPrimeiraVisitaAsync the QueryAsync result goes into a local and is returned right away. GetItemsPrimeiraVisitaAsync also starts with a `List<VW_VISITA> result = new List<VW_VISITA>()` that nothing ever reads. ResultTotalItens awaits CountAsync, wraps the value in Task.FromResult, then awaits that again. That is a redundant round trip and a reader may suspect it exists for a reason.

The naming is the bigger problem for anyone maintaining the reordering logic. In the method that shifts NU_ORDEM_VISITA, the list returned by GetItemsByData is called DiaVisita, which reads like a date. The foreach variable over it is called visitas, plural, although it is one row. The shift conditions compare oldOrdemVisita, _newPosition and that variable's NU_ORDEM_VISITA in both directions, so a misleading name there makes it easy to misread which row is being moved. CheckOrdenVisita, and the counting method with the NU_PERIODO filter, call their materialised row lists "query", which suggests something still deferred.

I'll return the awaited QueryAsync result directly, drop the unused list, and await CountAsync directly. I'll rename the lists to visitasDoDia and visitas and the loop item to visitaDoDia. I considered simplifying further, for example collapsing CheckOrdenVisita's if/return-true/return-false into one expression, or changing the counting queries to use COUNT in SQL. But those change the shape of the code or its queries, and this pass should be a pure readability change that is easy to review. The SQL strings, their string.Format arguments and the bound parameters stay exactly as they are.

Edge cases are mostly about not changing semantics by accident. Removing Task.FromResult does not change the returned value or how exceptions from CountAsync surface to callers, since they still propagate through the await. Returning the awaited list directly keeps the same List<VW_VISITA> instance the caller got before. In the reorder loop I need every occurrence of the old loop variable renamed consistently, including the UptItem call that saves each other visit of the day. The find on visitasDoDia must still exclude the moved item by ROWID. The early return when oldOrdemVisita equals the new order is untouched.

The same patterns appear in the sibling services, and I'll handle them in the same pass. In the first-visit service, dataBD and _item become itemDb, and the no-op self-assignment of DAT_CHECKIN in AddOrUpdate goes away. The region name should match what the method actually does, and its count gets the same Task.FromResult cleanup. The property and municipality GetItemsAsync methods return the query directly instead of through an unused list. The property lookup by QR code uses propriedades and propriedade instead of lProp and lPA. The recommendation service loses its stray double semicolons, and the call-type search loses an extra nested block. I still need to check any other services that follow these patterns.

Since nothing is meant to change behaviour, tests should pin down current results rather than new ones. GetItemsAsync for a given day should return the same rows in NU_ORDEM_VISITA order. ResultTotalItens should match the VISITA row count. CheckOrdenVisita should return true only when a live visit on that day holds the given order. Reordering should shift the other visits of the day up or down exactly as before, and still save each of them through UptItem.